The unsafe helpers in PMNumDataPrep that copy title data and PANMESH variables between native structures and the managed globals are hard to read. Every field access casts a pointer to the exact type it was already declared as, so each line repeats something like a cast to TITLEDATA_Info* or PANMESHVariables*. That noise hides which fields are copied and makes the code easy to get wrong when it is edited. I want these routines cleaned up so each assignment reads plainly. Behaviour must stay exactly the same: the same fields are copied in the same direction.

Three routines in this namespace move data across the native boundary. The first, in its else branch, copies iNoOfTitles and then, for indices 0 through 30, each entry of getTitleData into CUnitConversion.TitleData_PM. The string fields are built with new string from the native character pointers, and the numeric fields are copied directly. InitialiseFromPMVars reads flags and dSimTime from a PANMESHVariables pointer into CFrmMain.RTData and CFrmMain.objC2DCalculation. InitialisePMVars writes the same flags, plus iProductionLayer and iProductionRegion, back the other way.

Each of these dereferences casts its pointer to its own type first, as in ((PANMESHVariables*)pmVars)->bBatchMode, even though the parameter is already declared as PANMESHVariables*. That cast does nothing. It only lengthens every line, and it would quietly hide a mismatch if someone later changed a parameter's type, because an explicit pointer cast compiles between any two pointer types. I assume titleData is already declared as TITLEDATA_Info*, since the cast matches it, but I need to check the method signature before dropping that cast. If the parameter were void* or another type, removing the cast would fail to compile rather than change behaviour, so the compiler will catch that case.

My plan is to replace each cast-and-dereference with a plain pointer dereference, titleData-> or pmVars->, and change nothing else. I considered caching the current element in a local pointer inside the loop, or a local for CUnitConversion.TitleData_PM.getTitleData[count]. That would shorten the lines further, but it brings up questions about whether getTitleData on the managed side is an array of structs, where a copy would break the writes, or of references. A straight removal of the redundant cast carries none of that risk. I am also keeping the hard-coded 31 and the field order, because this change is about readability, not about redesigning the copy.

There are no edge cases in behaviour, because an identity pointer cast produces the same address and type. Null pointers behave as before: any null check in the earlier if branch still applies to the same pointer, and the routines do not check pmVars today, just as before. The new string calls keep the same semantics. So does the asymmetry between the routines, where dSimTime is only read from the native side and the production layer and region are only written back.

No other files should need to change, since signatures and visibility stay the same. I will still do a quick search for callers that pass pointers of a different declared type. Callers are unaffected, because the parameter types do not change, but it confirms that the casts never hid a conversion.

For a test, a round trip is enough. Allocate a PANMESHVariables on the stack, set distinct values, call InitialiseFromPMVars, and check the RTData and objC2DCalculation fields. Then change those globals, call InitialisePMVars, and check the struct, including iProductionLayer and iProductionRegion. For the title data, fill a TITLEDATA_Info with recognisable strings and numbers in the first and last of the 31 entries, run the copy, and check that every field, including iReserved1 and iReserved2, matches in TitleData_PM. Getting the same results before and after the cleanup is the evidence I need.